The per-player collection on `Game` is called `List`, which reads like a type name and hides the fact that it holds one `PlayerUnit` per player, with their units, cities and farmland. Give it a name that says what it holds, so callers such as the game menu page read clearly.

Right now `Game.Instance.List` holds one `PlayerUnit` per camp. It is cleared and filled in the setup loop over `GameSettings.Camps`, and it is indexed by `CurrentPlayer()` all over the code. In the menu page, the end-turn check reads `List[CurrentPlayer()].Unit` three times. It first sets `NextRed` when the player has no units. Otherwise it walks the units looking at `rest` and then at `MovingForc`. The name `List` shadows the generic type inside `Game` and says nothing about what the elements are. I'm renaming the field to `Players`. I'm not wrapping it in an accessor, because a plain rename keeps every index expression unchanged.

This is a pure rename with no change in behaviour. Every reference has to move in the same pass or the build breaks. That covers `Game` itself, `GameAI`, `UIPolicyPage`, this menu page and probably other files, which I still need to search. If any scenes or serialized data refer to the field by name, they need a check too. No new test is needed beyond the project compiling and a turn playing out as before.